Callers that turn user-typed or stored text into a decimal have no simple way to do it. Today each caller has to write its own parsing and fallback handling. I want one string helper that returns the number the text holds, or a caller-supplied default when the text holds none. It should read the same way on every device, whatever the device's language settings.

The string extensions today offer only HasChars and IsNullOrEmpty. Code that needs a decimal from a string probably calls decimal.Parse or TryParse directly. Those calls use the current culture, so "1.5" can fail or mean something else on a device set to a comma-decimal locale. I want a single extension that wraps decimal.TryParse with InvariantCulture and returns defaultValue on failure. The caller chooses the fallback. I won't use 0 as the fallback, because 0 can be a legitimate value.

I allow only AllowLeadingSign and AllowDecimalPoint. Thousands separators, exponents and surrounding whitespace then count as "no number" and yield the default. Null and empty input yield the default as well, because TryParse returns false on them. Callers that feed padded text may need a look.

Tests should cover these cases:
- "-1.25" parses to -1.25.
- "1,5" and " 1" return the default.
- null and empty return the default.
- Parsing gives the same result under a comma-decimal current culture.